The in-game multiplayer player list misbehaves once it is scrolled. Pings are refreshed for the wrong rows or not at all, so some visible entries show stale values. A scroll step can also jump past a different number of players than expected, because local and placeholder entries are counted. Scrolling should move through the listed players one at a time, and every visible row should get its ping updated.

Two loops use firstVisibleIndex in ways that do not fit how the rows are built. In the ping refresh, playersNetworkNums holds only the visible rows, filled from line 0. The loop, though, starts at firstVisibleIndex, so after a scroll the first rows are never passed to UpdatePlayerPing. That loop should start at 0. The row counter idxLine and the break at playersNames.Length already cap it to the visible lines. In the fill loop over GetAllPlayersOnStart(), the code starts at firstVisibleIndex in the raw array. That array includes the local player and entries with accountUID 0, which are filtered out. allPlayersCnt counts only listed players, so the scroll index and the array index mean different things.

I could map the index to an array position, but it is simpler to treat firstVisibleIndex as a count of listed players. I walk the whole array, apply the existing local-player and zero-UID filter first, and then skip that many qualifying entries before filling rows. This way local or zero-UID entries never use up part of a scroll step. A test should cover scrolling with the local player near the front and with zero-UID entries present. It should check that each step shifts by exactly one listed player, and that after scrolling every visible row gets a ping update.